Loading a saved flow document builds whatever object types the file names, even types a flow document never holds. An example is an observation's dimension values naming a program range pair or a runtime hash table. Loading such a file should be refused with a flow error that carries a serialization error. Only the types a flow document actually contains should ever be constructed from a file.

Today TFlowPersistencyHelper's SOAP deserialization uses a plain SurrogateSelector holding only the DateTime surrogate, and it sets no binder. The formatter therefore makes an object of any type the file names, as long as the type can be resolved. I mean to give the formatter a SerializationBinder that admits only the types SaveToStreamSOAP writes. These are the document, inputs, settings, findings, observations, the scenario and AUT error and error summary classes, the legend, TStringList, Bitmap, ArrayList and Exception. It matches on full name plus simple assembly name, and throws SerializationException for anything else. The binder alone is not enough: Mono's SOAP reader resolves runtime types that the file names without an assembly, and it does so without consulting the binder. So I also need a selector subclass that checks those types when the reader asks for a surrogate. That check lets through only the primitive values, arrays and lists a document holds.

The test should persist a document whose observation has DimensionValues carrying a TRangePair and a Hashtable, so that both paths are covered. It should then assert that DepersistDocument throws TFlowException with a SerializationException as its inner exception. That assumes DepersistDocument wraps load errors that way, which I should confirm.